The summary comment on BuildAirbusA320 no longer matches what the method builds. It still claims the cabin's rear lies CabinLength behind the front, says the overhead bins sit over each row's seat blocks, and says a life vest goes only in the hands that take one, on the water scenarios. It also lists the parts in an order the body does not follow. The comment should state accurately what the scene contains, so readers are not misled about placement and conditions.

The doc comment on BuildAirbusA320 lists what the A320 scene gets: the aircraft scene from BuildAircraftScene with SimulationManagerForMG, the cabin moved to where the translation puts it, the section bottoms, the crew seats, the rafts' seats, the bins, the wings' areas and slides, the flood activator, the audio placeholders, the life vests and GameOverManager. Some of its specifics no longer match what the builder does: the rear at CabinLength, bins placed over row seat blocks, and vests restricted to water scenarios and to certain hands. I should check the method body before rewording, because the body decides which claims are true. From the change, only the front at MainGearDistanceFromFront still holds.

I am only rewriting the comment and no code. Dropping the unverifiable qualifiers is better than inventing new detail. I will reorder the list to follow the build order (wing areas, then bins, then slides), keep the GameOverManager sentence, and reflow the odd line breaks. This changes no behaviour, so there is nothing new to test. The existing scene build should simply still compile and run.